GetFirstFlowProcessByKalaID throws when the stored procedure returns no row for a product, instead of returning (-1, -1) the way it does for a missing reader. Callers should get (-1, -1) for an unconfigured product rather than an exception from GetInt32.

Today the method calls reader?.Read() and throws the result away, then calls GetInt32(0) and GetInt32(1) on the reader no matter what. The null-conditional only covers a null reader. When [dbo].[GetFirstFlowProcessByKalaID] returns an empty result set, Read is false and GetInt32 throws. The doc comment even admits this. I want the empty case to give the same (-1, -1) sentinel as the null reader, so callers have one "not found" signal to check.

The fix is to keep the Read result in a bool, with a null reader counting as false, and to read both columns only when it is true. Otherwise both values are -1. That covers the null reader and the empty result set in one branch. I also reword the summary so it no longer describes the throw. A DBNull in either column would still throw, and I leave that alone. Tests should pin down three cases: an empty result gives (-1, -1), a normal row gives its two ints, and a null reader still gives (-1, -1).